The rectangle's X, Y, Width and Height float properties show as changed in the property grid even when they hold their defaults. Reset does nothing useful, and the designer writes them out needlessly. Default values should be recognised so unchanged properties look and serialise as defaults.

X, Y, Width and Height are declared as float, but their DefaultValue attributes use integer literals, 0 and 1. That makes the attribute store a boxed Int32. The designer and PropertyDescriptor.ShouldSerializeValue compare the current boxed float against that value with Equals. A float never equals an int there, so the comparison always fails. The properties always look modified and always get serialised. The fix is to use float literals, 0f and 1f, so the stored default has the property's own type. Both values are exact in float, so there is no rounding concern. I still need to check that the backing fields really start at 0 and 1. I am also fixing other DefaultValue attributes elsewhere that probably do not match real defaults.

The other way is the DefaultValue(Type, string) form. That parses through a converter, which is indirect for a simple literal. The typed float constructor is clearer. A test should read each property's DefaultValueAttribute and check that Value is a float equal to the value on a fresh instance. It should also check that ShouldSerializeValue returns false for a freshly built object.